Our code names the same data types two ways. Some places use IEC-style names (UINT, INT, UDINT, DINT, DWORD, REAL, Unknown/UNKNOWN), and others use the WindLDR names (Word, Integer, Double, Long, Float, NoDataType). Operand constants have the same problem: CONSTANT in some places, ConstantType in others. This makes it hard to see which width and signedness a switch is handling, and easy to drift. Every place should use the WindLDR names. Online value conversion and address offsetting must behave exactly as they do today: the same signed and unsigned handling and the same word steps for each type.

In the online operand class, the data-type switches use the IEC-style names. The 16-bit getter returns 0 for Real. UINT, INT, UDINT and DINT all fall into default, which reads a constant or the allocation number. The 32-bit getter treats INT and DINT as signed and reinterprets them bit for bit, so -1 becomes 0xFFFFFFFF. UINT and UDINT go through Convert.ToUInt32, which throws on negative text. Both address-offset routines step by offset for UINT/INT, by offset*2 for UDINT/DINT/Real, and by offset/2 for Byte. The second routine also handles Array_With_Offset.

The problem is naming, not logic. Other parts of the project are settling on the WindLDR names. The mapping I am following is UINT→Word, INT→Integer, UDINT→Double, DINT→Long, REAL→Float and Unknown→NoDataType. DWORD also maps to Double, so UDINT and DWORD both become Double. I keep each case group intact and only change the labels. Word and Integer stay together as single-word types, and Double and Long stay with Real as double-word types. In the 32-bit getter, Integer and Long stay on the signed path, and Word and Double stay with default on the unsigned path.

I change only the labels, not the structure. In the first switch the listed labels fall through to default anyway, so I could drop them. I keep them because they document which types the path is meant for. The Real, Byte and Array_With_Offset cases stay as they are. Other code in this file still needs a look for leftover old-style names.

One edge case is duplicate labels. If two old names share a value, such as DWORD and UDINT both becoming Double, a switch that listed both would no longer compile. None of the switches here list both. The other places that must change the same way include the instruction classes, the PLC conversion code, the operand-setting mapping, simulation mnemonic parsing and the macro dialog, where CONSTANT becomes ConstantType. Tests should pin down four things. Word and Integer offsets advance by the offset, and Double and Long advance by twice it. Long with constant -1 yields 0xFFFFFFFF. Double with a negative constant still throws. Real still returns 0 from the 16-bit getter.